The BCWipe shared view-model code no longer compiles against the current shared UI and model libraries. Several names are now ambiguous or no longer exist: the Utils helper, the message box, the task type enum, the ViewBehavior member used to show error messages, and the type behind the current user's task sets. Some conversions are no longer implicit either. The code should build again with its behaviour unchanged. Saves, deletes, stops and copies must still switch and restore the UI culture, report failures to the user, and update reserved-space thresholds as they do now.

The task-set view model code is built around one pattern. It saves the thread's UI culture, resets it by calling Utils.SetCurrentThreadUICulture(null) so that calls into BCWipe.dll run under the right culture, sends a request to the engine under the model lock, and restores the original culture in a finally block. When a request fails, it logs the exception and raises a view action carrying a ViewMessage of kind Error. That view action currently uses ViewBehavior.ViewMessage, and that member name no longer resolves. The member it should use now is ShowMessage. This is a rename, so the user still sees the same error dialog.

Most of the remaining errors are name collisions. A bare Utils now resolves to more than one class, and so does MessageBox, probably because WinForms and WPF are both referenced, or because another namespace is now imported. Some call sites already write Jalsalio.UI.Windows.Utils in full. I'll use that same full form for every SetCurrentThreadUICulture call, including the ones in finally blocks, so the culture restore cannot drift to another helper. For MessageBox.Show in the registry-read failure path I'll write System.Windows.MessageBox. MessageBoxButton and MessageBoxImage are WPF types, so the WPF class is the one the code means.

Task.TaskType has the same problem. Across the notification view models and the main view model, Task probably now collides with System.Threading.Tasks.Task. I'll write BCWipe.Model.DAL.Tasks.Task.TaskType wherever it appears. That includes the copy-enabled check in this file, which spells it Model.DAL.Tasks.Task.TaskType. Inside a class that has a Model property, that spelling probably does not bind to the namespace. Model.DAL.Volume in the reserved-space list still compiles, so I'll leave that one alone.

Some conversions the compiler no longer does for me. CurrentUser.TaskSets is no longer typed as UserSettings.TaskSetsDal, and the local variable only needs to be enumerated for the lookup by Id, so I'll declare it as IEnumerable<TaskSet>. That ties the code to nothing more than the sequence. The volume view model placed in the List<Model.DAL.Volume> passed to SendEventReservedSpace needs an explicit cast. The save path already converts a view model the same way with (TaskSet)taskSetViewModel. ThresholdSizeMb times ByteUtils.BytesInMegabyte now gives a non-integral type, so I need a (long) cast before assigning to ThresholdSize. That cast truncates toward zero. Whole megabyte values such as the 512 MB in the comment come out exact, but a fractional value would lose its sub-byte part. I should check whether the setter can ever receive a fraction.

The paired files belong to the same effort. The notification view models switch to the fully qualified task type. IsIconInfo stops checking NotificationState.Info because that state is gone. AppSettingsViewModel notifications now raise NotificationTypeViewModels instead of the old property names. AppSettings.SetParent now takes a parent argument, and the reset path passes null. The other call sites in the project still need a look for the same renames.

To verify this, the project must build with no ambiguous-reference errors. A test should then cover a save that throws, checking that an Error ViewMessage is raised with ShowMessage and that the thread's UI culture is back to its original value afterwards. A second test should check that a 512 MB threshold produces 512 times BytesInMegabyte bytes on the matching volume, and that only the first volume with a matching Path changes.